When I use Change Setup from the Setup menu in the layout editor and enter a new fabric width, the width is accepted, but the status bar still shows the old width. It keeps showing it until something else happens to refresh it. This misleads anyone checking the marker width at a glance. After OK, the status bar should show the new width in the current units. I also want the editor tests to reach commands through the menus the way a user does, so that a command dropped from its menu is caught.

In frmChangeSetup, the OK handler returns early if Val(txtWidth.Text) is zero or less. Otherwise it stores the new width in udtLayout.FWidth and recomputes udtLayout.DisplayWidth by converting with udtGlobal.dUnits and rounding to two places. It then goes on to the selvages and clears gbLayoutSaved. Nothing in that path touches the editor's lblCurrWidth, so the label keeps the caption it was given earlier. That is the bug.

The smallest fix is to set frmYardage.lblCurrWidth.Caption right after DisplayWidth is recomputed. The caption should use the same "Width: " & DisplayWidth & " " & sUnits form that the test expects to see before the change. Doing it there means the early exit for a non-positive width leaves the label alone, which matches the layout being unchanged.

I could instead add a general status-bar refresh routine on the editor. But it is unclear what else refreshes that label, and a single assignment beside the value it mirrors is easier to check. It still needs a look whether the editor the tests open is the same default frmYardage instance. I expect it is, but the test will tell.

For the test, I set DisplayWidth to 45 before opening the editor. I queue an answer to the modal dialog with AnswerModalSoon that types 30 and clicks OK, then drive Change Setup. The test pins down three things: the caption before, FWidth afterwards being 30.0, and the caption afterwards. The "Width: 30" expectation probably relies on dUnits being 1 in the test setup; if not, the rounded conversion would show.

Rather than clicking button fields on the form directly, I want to go through the main menu the user sees. I'll write a helper that walks the control tree recursively, finds the MenuStrip whose items contain the named top-level menu, and returns the named entry from its dropdown. The explode test should switch to it too, using BarSubItem1 and btnExplode. That way a command that is unhooked from its menu fails the test. If an item name is wrong, the helper returns Nothing and the test fails on the click, which is clear enough.